The lock-screen generator needs to run under the new desktop test suite, which drives the scheduled agent against a local photo feed. The image-loading step sets a WebClient option the test host probably does not need. The centering comment also gives a wrong offset.

The composition code centres the decoded photo horizontally across the width and vertically within the top half, using (height/2 − PixelHeight)/2. For the comment's own example, a 720x1280 screen with a 720x480 photo, that is (640 − 480)/2 = 80, not 160. The code is right and the comment is wrong, so only the comment changes. The new test pins this down: a 200x100 photo on a 480x800 screen is expected to span (140, 150) to (340, 250).

LoadImageAsync sets AllowReadStreamBuffering on the WebClient before OpenReadTaskAsync. Under the test host this flag is probably a no-op or unwanted. The stream is probably read into the bitmap inside the using block either way. I would rather drop the line than keep a platform-specific branch. The tests should confirm that the downloaded photo still decodes and lands with the expected colours at the expected position.